The quad calibration window misbehaves when Selnotor runs under Mono on Linux. Cal file paths from the file dialogs use forward slashes, so working out the starting folder for the open and save dialogs fails and the user gets an error message instead of a dialog. A global calibration change that arrives before the window has ever been opened also runs its handler against a form that is not set up. Building the mass/calibration grid under Mono can delete calibration entries from the document. The window should behave the same under Mono as it does on Windows.

Today the open, save and save-on-close paths in this form all find the directory of tmpCalFile with LastIndexOf('\\'). On Windows that works. Under Mono the file dialogs return paths like /home/user/x.calq, which have no backslash. LastIndexOf then gives -1, Substring(0, -1) throws, and the catch shows the error message. I'll switch all three places to LastIndexOfAny over both '\\' and '/'. I'm not reaching for Path.GetDirectoryName. The existing comment relies on Substring throwing when the path has no separator, so a bare file name still lands in the error message as it does now, and mixed separators still work. The scan form has the same pattern and needs the same fix, so the two stay consistent.

The global-cal notification handler copies GlobalClass.XmlCalQuadDoc into xmlEditCalDoc and then runs processCtrlsWithConfInfo. If the form has never been loaded, that work is pointless and possibly harmful, because Load already copies the shared document when the window opens. A guard on formLoaded, returning early, covers this. I need to confirm that formLoaded is set at the end of Load and not earlier. The scan form gets a similar guard keyed on tmpScanFile being null.

The grid problem is subtler. When the grid is empty, columns are added one at a time. Under Mono, adding a column appears to remove and re-create the grid's new row, which fires the row-deletion handler. With deleteCalFrmDom true, that handler removes a calibration node from the DOM. I'll set the flag false around the two Columns.Add calls and set it back to true after them. That assumes the flag is normally true at this point. I should check that nothing else expects it to be false on exit. Wrapping this in a try/finally is probably worth considering.

Tests should check three things. Opening and saving a cal file whose path has only forward slashes gets the right initial directory with no error. A global cal change before the form opens leaves it untouched, and the first open still shows current data. Opening the form with an empty grid keeps every calibration entry in xmlEditCalDoc.